Several verification methods in the smartcard class store a boolean result in a local `retVal` and then return that local on the next line. The pattern adds noise without adding meaning. `VerifySecurityObject`, `VerifyCardCapabilities`, `VerifyPrintedInfo`, `VerifyFingerprints` and `VerifyFacialImage` all do this, and so does `ReleaseContext` in a related class. The wanted outcome is that these methods read plainly and return their result directly. Every method must keep its current results and its PIN-verification gating.

Each of these methods calls a check and assigns the result to `retVal`. `VerifySecurityObject` calls `CheckSignature` on `PIVSecurityObject`. The others call `CheckMessageDigest` with `PIVSecurityObject`. Each method then returns `retVal` at once, so the local is never read anywhere else, never changed, and never inspected. It is pure ceremony. The printed-info, fingerprint and facial-image methods first return false when `_verifyPIN` is not set. That guard stays exactly where it is, so only the final expression changes. Returning the call result directly has the same behaviour: the same call runs in the same order, and exceptions propagate the same way. I am not changing `VerifyChuid`, because I do not need to touch it for this tidy-up.

The same idiom appears in `ReleaseContext` in the other class, where a `UInt32` from `SCardReleaseContext` is stored and then returned. I am fixing it there too for consistency. I could rewrite these as expression-bodied members, but the methods with the PIN guard need a block body anyway, so a plain `return` keeps all of them looking alike. No caller needs to change. A test should pin down two things. The biometric and printed-info verifiers must still return false before the PIN is verified. After verification, each method must return exactly what its underlying check returns.